The parameter editing form's domain combo box misbehaves during load. It binds its list before the value and display columns are set, so it can briefly show or report the wrong item or value and fire selection events too early. It should bind cleanly and show domain names with their IDs.

Right now frmPara's load code fills dsD from DomainMaster, then sets cboParameterDomain.DataSource, and only after that sets ValueMember to DomainID and DisplayMember to DomainName. In WinForms, assigning DataSource first makes the combo bind with no members defined. It renders each row with the row's own ToString, raises SelectedIndexChanged/SelectedValueChanged while SelectedValue is the DataRowView rather than an ID, and then rebinds when each member is set. Any handler that reads SelectedValue during load can get the wrong type. The same ordering problem sits in frmExportRep's cboDomain, so I'm fixing both the same way.

The fix is to set ValueMember and DisplayMember first and assign DataSource last, so the binding happens once with the right columns. I'd rather do that than guard the event handlers with a loading flag. The members stay the same, so later code that sets the selected value in edit mode should still work. Any handler on this combo still needs a look. A test should confirm that after load, SelectedValue is a DomainID and the displayed text is DomainName.